When several indoor units are assigned to a branch box together, nothing checks their summed capacity against the box's total capacity limit. Units whose combined capacity exceeds that limit should be refused with the capacity error, leaving the existing layout unchanged.

In this branch of the selection handling, I already compute dSelectedCapa by summing the indoor model capacity from g_AplFstRbUnit.index over AplRBunitCnt units, and I format it. Nothing compares that sum with Allocated[0], which I read as the box's total capacity allowance. The code goes straight on to choose the port block from isetBlockMustPort, so an over-capacity group gets placed anyway. The related test sets Ttl_Capa to 100 for 8-port boxes and expects four units totalling 108 to be refused.

I compare the sum with Allocated[0] right after formatting, so the limit applies to the same rounded value the user sees. When the sum is over, I restore state the way other refusals probably do: Add_DXKitUnit, then Reset_Applicable_Indoor. I set Utils._errorIndex to 588 and return bolRtn. A sum exactly equal to the limit still passes. The test should pin down the message and that the box assignments stay as they were.